When an item's system quantity is negative and the physical count equals its size with the sign flipped (for example, system -4, counted 4), the stock adjustment comes out as 4. The stock then ends at 0 instead of matching the count. The adjustment should be the full difference, 8, as it is in every other case.

Quantity starts as PhylQty minus AvalQty, which is already the correct adjustment. A special branch then runs when AvalQty is below zero and PhylQty is above zero. It computes negative AvalQty minus PhylQty, and when that is exactly zero it replaces Quantity with PhylQty alone. For AvalQty -4 and PhylQty 4 that gives 4 instead of 8, so the stock only climbs back to zero. The comment above the branch describes this wrong result as if it were intended. Other negative-system cases, such as -4 with 3 counted, don't hit the zero check and already get the full difference.

I'll make the zero case assign PhylQty minus AvalQty and rewrite the comment to say the full difference stands. That makes the branch produce the same value as the default, so deleting it would be equivalent. I'm keeping the structure for now and only correcting the value.

A test should check these cases:
- AvalQty -4, PhylQty 4 gives 8.
- AvalQty -4, PhylQty 3 still gives 7.
- A positive AvalQty still gives PhylQty minus AvalQty.

The DcItem built from Quantity probably needs no other change, but its consumers are worth a quick look.